The option drop-down widget misbehaves when it has a blank "no selection" entry at the top of its list. If the options are replaced, or a real option is selected programmatically, that blank entry stays in place, so indices are off by one and the wrong option is kept or selected. Separately, reading the current selection overwrites the cached value even when it reports no change. The widget should stay consistent in both cases.

When `_hasNullSelection` is set, the UI object apparently holds an extra placeholder item at index 0. In the spec-change path I read `UIObject.SelectedIndex` and use it to index `oldLabels`, but with the placeholder present every index is one too high, so the previous selection maps to the wrong label. In the select-by-value path I set `_uiObject.SelectedIndex = i`, where `i` counts only real options, so it lands one item early and the placeholder stays. In both paths I clear the flag and call `DeleteItemAt(0)` before relying on indices, and in the spec-change path I also decrement `oldSelIndex`. A placeholder that was selected then gives -1, which the existing `oldSelIndex >= 0` check already treats as no previous option.

In the value getter, `_selectedText[0]` is written before comparing with `oldValue`. If the caller passed that same array back as `oldValue`, the comparison always matches and nothing is reported. I keep the result in a local and write the array only when returning it. Tests should cover swapping options while the placeholder is selected, selecting a value from the null state, and repeated reads that pass back the previous array.